When a new inventory count (InvAdjustment) is created for the current location, only SenderID gets the location's LastVersionID, and ReceiverID is left unset. A reconciliation's chooser looks for the saved count by its store on both sides, so the count never shows up there. The count should carry the store id on both sides.

Right now, when the form opens for a new count, Document.SenderID gets CurrentLocation.LastVersionID and Document.ReceiverCode gets CurrentLocation.ID. ReceiverID is never assigned here. A count involves one store only, so sender and receiver are logically the same location. The reconciliation chooser matches on both ids, so a count saved with an empty ReceiverID is probably invisible to it. The simplest fix is to assign the same LastVersionID to ReceiverID at the same point, with a chained assignment. I leave ReceiverCode as it is, because IsToolEnable compares it against the logged-in store ID.

I could instead loosen the chooser's filter to match on sender only. But the task says the saved count should carry the ids itself, so setting them at creation is cleaner. The chooser query still needs a look to confirm it compares ReceiverID against LastVersionID and not against ID. Counts saved before this fix still lack ReceiverID and may need a data fix. A test should create a count, save it, and check that SenderID and ReceiverID both equal the location's LastVersionID and that the reconciliation chooser lists it.